In the time posting plugin, the helper that takes a posting date and converts it into the logged-in user's local time is called getTimeZoneBias. Its comment says it returns the user's time zone bias. It actually returns a DateTime already shifted into the user's zone. Anyone reading the update and create handlers could easily think they get an offset back and apply it a second time. That risks a wrong timesheet date for a resource. The helper's name and comment should say plainly that it returns the date in the user's local time. Behaviour stays exactly the same.

Right now the helper getTimeZoneBias(DateTime? date, IPluginExecutionContext context, IOrganizationService service) starts by running a WhoAmIRequest to find the calling user. It returns a DateTime, and every call site treats that value as the date to use. Callers assign it to targetdate or preTimepostdate, format it with "{0:yyyy-M-d}" for tracing, and pass it to UpdateTimeSheet along with the resource id. Nothing anywhere treats the result as an offset. The name and the comment "Method to get Time zone bias of the login user" describe something the method does not return, and that mismatch is the problem.

I'm fixing this with a rename rather than changing what the method returns. Making it return the actual bias would push the arithmetic out to every caller. That would change behaviour in the create path and in both update branches, the preTimepostDifferent branch and the !preTimepostDifferent one. A rename to getUserLocalTime plus a corrected comment ("Method to get a date in the Time zone of the login user") leaves the body and signature alone. The name then matches how the value is used. The method stays public, so before renaming I still need to search the rest of the project for other callers of getTimeZoneBias. If any exist outside this class they would break at compile time, and I'd update them too.

Every call site needs the new name. That covers the create path where targetdate is set from privavia_timepostdate. In the date-changed update branch it covers both the call for preTimepostdate and the inline call on the target's privavia_timepostdate inside the UpdateTimeSheet argument. It also covers the unchanged-date branch, which reassigns preTimepostdate. The null-date case is unaffected because the parameter stays DateTime?, and the existing GetAttributeValue<DateTime?> null check before the inline call is unchanged.

Since this is a pure rename, no test should change outcome. A useful test would check that for a user in a non-UTC zone, the date handed to UpdateTimeSheet is the local calendar date. A UTC timestamp near midnight should land on the user's local day, not the UTC day. The test should also check that this holds when the posting date changes on update, for both the old and the new date. That pins down what the new name promises.